The MES wrapper methods for process file path lookup (HC and FR), SFC start, and the formation result post take a string parameter named `mode` or `operation`. That string is actually a configured process name. It gets looked up in `Remote.MesProcesses` to find the real MES operation code. Because of the names, callers and maintainers mix up the display name with the MES operation, and the locals inside (`bopref`, `opStr`) hide what they hold. I want these signatures and locals named for what they really carry, with behaviour and messages otherwise unchanged.

Each of these methods does the same thing first. It takes a string, finds the `Model.MesProcess` in `Remote.MesProcesses` whose `Name` matches, and then uses `process.Operation` as the MES operation code in the request. If no match is found, it returns a failed `ResultMsg` with the message "无法找到[...]对应的MES工序参数". So the incoming string is a process name and not an operation. Yet `MES_GetProcessFilePathByTrayId_HC` and `_FR` call it `mode`, and `MES_Start` and `MES_mipostICResult` call it `operation`. The value that really is the operation then lives in locals named `bopref` and `opStr`. That is backwards, and it invites someone to pass a real operation code and get the "not found" error.

The fix I plan is a rename with no change in behaviour. The parameter becomes `processName` in all four methods. In `MES_Start` and `MES_mipostICResult`, the freed-up name `operation` goes to the local that holds `process.Operation`, replacing `bopref` and `opStr`. Then the word "operation" always means the MES operation code, as it already does in `ProcessFilePathRequest.operation`, `GetProcessFilePathAndStepByTrayIdRequest.operation` and `MiPostICResultExRequest.operation`. The XML doc `<param>` tags on `MES_Start` and `MES_mipostICResult` must be updated to `processName` as well, or the docs will point at a parameter that no longer exists.

I considered a broader change, such as a shared helper for the lookup-and-fail block that is repeated four times. That would be a larger refactor mixed into a naming fix, so I'm keeping this to renames only. Keeping the parameter order and types identical means positional callers compile unchanged.

Order matters inside `MES_Start` and `MES_mipostICResult`. The parameter leaves the name `operation` before the local takes it. The error strings must use `processName`, because that is what the user configured and failed to find. If I used the local `operation` there, the message would show an empty string. The `operationRef` string in `MES_Start` and the `MiPostICResultExRequest.operation` assignment must use the new local, so the request values stay exactly as before.

Two things outside these hunks still need a look. Any caller using named arguments such as `mode:` or `operation:` will break and has to be found with a solution-wide search. This file may also have other methods with the same `mode`/`operation` pattern, and they should be checked for consistency.

A test should confirm that behaviour is unchanged. For a configured process name, `MES_Start` should build an `operationRef` of the form "OperationBO:site,<process.Operation>,<revision>". `MES_mipostICResult` should put `process.Operation` into `MiPostICResultExRequest.operation`. For an unknown name, each of the four methods should return `IsSuccess == false`, with the unknown process name inside the brackets of the message.